DetailedCompare crashes with a NullReferenceException when a property marked [TrackChanges] is null on either object, for example a string label that is unset before and set after. The comparison should report such a change, showing the null side as an empty string.

In the generic branch of the comparison, after the byte and enum cases, the code calls valueOriginal.ToString() and valueNew.ToString() directly. When a tracked property holds null, such as a string that is unset on one side, that call throws. The byte and enum branches are only reached through type checks, and a type check on null is false. So only the final else branch needs a guard. I'll use the null-conditional call with a fallback to "" rather than skipping nulls, because a change from null to a value is exactly what the caller wants reported. I'll also extend the comment that already documents the formatting rules so it says that null renders as "".

For the test, I'll add a tracked string property Label to the Tracked fixture. It stays null before and becomes "set" after. The test should assert that Label appears in the sorted variances with OldValue "" and NewValue "set". The existing Node and Rate expectations shift by one index.